The generated submittal PDFs, both the main document and the table of contents, come out with headings that are almost unreadable: h2, h3 and h6 text renders at only a few points. They should match the sizes iTextSharp's HTML parser has always given them (h2 18 pt, h3 14 pt, h6 8 pt), so the cover and contents pages look as designed.

Both PDF builders, the one ending at the return of sWebRootFolder and CreateTOC, read the HTML through an HtmlWorker on an A4 Document with no stylesheet. iTextSharp.LGPLv2.Core's HtmlWorker probably treats the heading levels as HTML font sizes (5, 4 and 1) and then reads those as points. So h2 comes out at 5 pt, h3 at 4 pt and h6 at 1 pt. I could rewrite the HTML templates with inline font sizes, but the templates are shared and the fault sits in the parser's defaults. Giving each HtmlWorker a StyleSheet before Parse, with LoadTagStyle setting size to 18pt, 14pt and 8pt, keeps the markup unchanged. I'll build that stylesheet in one static helper so both methods get identical sizes. Only the three tags the documents use need an entry.

A test on the generated out.pdf should check more than the text. It should read the box height of chosen words via pdftotext -bbox and turn it into a point size. Then it can assert 18 for the title heading word, 14 for "Contents", and 8 for table cells such as "Number" and "Centrifugal".